The import silently accepts rows whose subclass code names a valid subclass that differs from the subclass of the existing object. The subclass-mismatch error never appears. Also, when no geometry definition exists for a row's geometry type, no symbol is chosen and no error is reported. Both cases should produce import errors so bad rows are not imported quietly.

In the subclass validation, the early return fires when `_subClassCode` is null or when `SubClass` is not null. The `SubClassCodeMissmatch` check comes after it and requires `SubClass != null`, so it can never run. I will make the early return depend only on `_subClassCode == null`. Then the mismatch check runs: when `SubClass.MetaId` differs from `Object.SubClassId`, it records the error and returns. After that, a found `SubClass` returns, and only a missing one falls through to `SubclassWithCode_0_DoesNotExist`. Tests should cover all four cases: no code, a matching subclass, a mismatching subclass on an existing object, and an unknown code. A new object, where `Object` is null, must still pass.

For symbol selection, the outer condition tests `Class` and the inner one tests `GeoObjectDef`. A class without a definition for the geometry type falls through without any error. I will swap the nesting so `GeoObjectDef != null` is the outer guard. The outer else branch, which probably records the error, then fires whenever the definition is missing. I still need to check what that else branch says, so its message fits the missing-definition case. A test should import a row whose geometry type has no definition and expect an error.